Users who are allowed to book appointments longer than a resource group's maximum duration are still treated as if they lacked that permission. The appointment form receives the permission when it is set up, but it has no effect when the appointment is accepted. Such users should only be warned that the appointment exceeds the maximum and be asked whether to continue. If they confirm, the appointment should be saved as normal.

The appointment form's Initialize takes a canApptExceedMax argument next to CanBackDateAppointment. Next to that, it stores the resource group and the back-dating flag in fields. It never assigns the exceed-max argument to m_bCanApptExceedMaxTime, so that field probably keeps its default of false. Whatever the caller passes, the acceptance logic then probably takes the path for users without the permission. The fix is one assignment next to m_CanBackDateAppointment. The duration check already reads the field, so I prefer this to adding a separate check or reading the permission from somewhere else. I should still confirm that the check honours the field once it is set.

The test helper Open hard-codes false for that argument, so the tests could never exercise the permitted case. I'll add an optional canExceedMax parameter, default false, and pass it in that position. Existing tests then keep the same call behaviour. The new test opens a new appointment in a group with MaxApptDuration of 30. The helper gives it a 10:00–11:00 slot, so it runs past the limit. The test enables the permission, fills in the subject and details, and accepts. It asserts that the only prompt is exactly "Appointments may last at most 30 minutes." followed by a newline and "Continue anyway?". It also asserts that answering Yes leaves the form with DialogResult.OK. Answering No is a separate case that this test does not cover.